The question log and the document entry model now hand out their data under different type names. The sheet reader returns its questions as a new type, and the file-lookup model exposes its sections under another. The side panel widget that lists questions and document entries still uses the old names in its fields, events, helpers and row-type checks, so it no longer builds against them. The widget should use the renamed types throughout and behave exactly as before: list rows, selection, deletion, reordering and opening unchanged. Subscribers to its question events should see the new type too.

The panel keeps two cached collections: `_questions`, aligned with `_questionList` rows, and `_entries`, the full entry list that `OnEntryMoved` searches. It also keeps `_entryRows`, a mixed `List<object>` where a string row is a group header and any other row is an entry. Today these are typed as `Question` and `DocumentSection`. `QuestionSheet.ReadQuestions` now returns `List<MergeRequest>`, and the model's `GetSections`/`SetSections` work with `ReadOnlyStringList`. So `SetQuestions` and the entry-setting path no longer match what callers pass in.

The data itself has not changed shape. `MergeRequest` is still built from a row, number, sheet, cell, three text columns and a hidden flag, and it still answers `IsHidden()`. A `ReadOnlyStringList` still wraps a `DocumentEntry` plus a list of issue strings. Every member the widget calls stays the same: `GetEntry().GetId()`, `GetName()`, `GetKey()`, `GetIssues()`, `Row()`. That makes this a type substitution with no logic change. The new names are unclear for what they hold, since a question log row is now called a merge request and a section is called a string list. That choice belongs to the model side, and I follow it rather than question it here.

I could keep the old names locally through aliases, or convert at the boundary. Either would leave the widget out of step with the sheet reader and the host page's `DeleteQuestions`, which already take the new type. Conversion would also cost a copy for no gain. A straight rename of every field, event, parameter, local and pattern is the simplest fix and keeps the public events coherent. `QuestionOpened` becomes `Action<MergeRequest>` and `QuestionsDeleteRequested` becomes `Action<IReadOnlyList<MergeRequest>>`.

The spots that need the most care are the runtime type tests on `_entryRows`. `GetListEntry` uses `as`, `OnEntryMoved` checks the moved row and scans forward for the next entry with `is`, and `UpdateSelectionSummary` filters nulls. If any of these named a type that still existed but was no longer what the rows hold, it would compile. Every entry row would then look like a header: double-click would open nothing, the summary would stay empty, and moves would return early. So I change every `is`/`as` to `ReadOnlyStringList` and update the `_entryRows` doc comment, which names the row type. The empty defaults `Array.Empty<...>()` for both caches must switch as well.

Beyond this file, every subscriber to the two question events needs its handler signature updated. The host's `DeleteQuestions` already takes `IReadOnlyList<MergeRequest>`. Whatever handles `QuestionOpened` probably forwards to `SelectQuestion`, which now takes `MergeRequest`, but that still needs a look. `CreateQuestionItem` and `DescribeEntry` change only their parameter types. The other renames moving alongside, such as `ErrorReport` and `Notice`, do not touch this panel.

A test should pin down the behaviour that depends on the row types. Double-clicking an entry row raises `EntryOpened` with its id, and a header row raises nothing. The selection summary takes at most the first three selected entries that have issues. Dragging an entry ahead of another entry in its group reports that entry's id as the "before" target. The delete handler skips indices at or beyond `_questions.Count` and raises only when something remains. `SetQuestions` keeps the selection by `Row()` across a refresh that reorders the list.